The left navigation bar's view has no way to tell its items apart. It cannot tell a navigation entry, which should be selected and shown as the current location, from a button that runs a command, or from a container that groups children. As a result every item looks and behaves the same. Each kind should be presented and interact in its own way.

Today LeftNavBarItem keeps its parameters, Command, CommandParameter, a second line and IsSeparator. The only way to learn what kind of item it is would be to inspect the parameter type. A view cannot do that cleanly in bindings or triggers. The factory in the view model already switches on the parameter type. Command and toggle items get a command. Everything in the default branch gets a null command, and that includes navigation parameters and containers.

I'll expose simple booleans the view can bind to. HasCommand is derived from Command being non-null. IsContainer is derived from Parameters being LeftNavItemContainerParameters. Navigation cannot be derived the same way, because LeftNavNavigationParameters is generic over TView and the item is not. So the factory, which knows TView, passes an isNavigation flag into the constructor. The command and toggle cases pass false, and the default branch passes whether the parameters are LeftNavNavigationParameters<TView>. Tests should pin each case: a command item has HasCommand true and IsNavigation false, a navigation item has HasCommand false and IsNavigation true, and a container is neither.